Sending mail fails when the SMTP server is configured on port 465, because that port expects TLS from the first byte and the mail service always asks to upgrade a plain connection instead. Mail to servers reachable only on port 465 should go through, and other ports should keep working as they do today.

Right now the mail service calls `client.ConnectAsync` with `emailSettings.Port` and always passes `SecureSocketOptions.StartTls`, whatever the port is. The comment above the call even says so. On port 465 the server expects a TLS handshake at once. A client that opens in plain text and waits to send STARTTLS never gets a usable greeting, so the connect probably either fails or runs until the `cancel` token from `EmailSendingTimeoutInMiliseconds` fires.

I choose the socket option from the port: `SslOnConnect` for 465 and `StartTls` for anything else. Every other port keeps its current behaviour. I could add a setting to `emailSettings` for this, but that means new configuration on every deployment. `SecureSocketOptions.Auto` would also pick the mode from the port, but it can fall back to no TLS where the current code demands it. Authentication and the shared timeout are unchanged. I also update the comment. A test should check that port 465 maps to `SslOnConnect` and that a port such as 587 or 25 still maps to `StartTls`.